The font table classes read their lazily loaded sub-parts, such as coverage, ligature sets, lookups, rules and names, through a shared reader. Its members have opaque names (c_E7, c_T2, c_A6, c_V2) that say nothing about what they do. That makes the save-seek-parse-restore pattern hard to follow and easy to get wrong. The members should have descriptive names, and all table readers should use them consistently, with no change in behaviour.

Today each table class, including the ligature substitution one here, reads through c_E7. Every lazy reader such as ReadLigatureSet follows the same steps. It calls c_T2 to save the position, c_A6 to seek to c_L6 plus the offset, parses, and then calls c_V2 to restore. The comments have to explain what these calls mean, which shows the names carry no meaning of their own. I'm renaming them: c_E7 becomes InputReader, c_T2 becomes SaveReadPosition, c_A6 becomes SeekTo, and c_V2 becomes RestoreReadPosition. A plain rename is safer than wrapping the old members in new helpers, because wrappers would leave two names for one operation.

Because this is a pure rename, every caller across the recognition tables and the Xps rule reader has to be updated together. Those callers include the coverage, ligature, sequence, subtable, lookup and name table readers. The lookup list's doc comment refers to c_V2 and needs updating. I'm also renaming the name table override c_RJA to ReadNameValue, which means its base declaration probably has to change as well. The existing quirk in ReadLookup stays as it is: when a lookup type is unsupported, it returns null before restoring the position. Tests should show that the parsed offsets, the ligature sets and the family name lookup come out the same as before.